The comment in the test fixture that describes where the phone stands says every position has exactly one branch in range, except CanalStreet and Nowhere. It leaves out the Car position, which has no branch in range either. Readers should get an accurate picture before writing or reading tests that use these positions.

The static coordinate arrays in the test class (MainStreet, Broadway, BatteryPark, CanalStreet, GrandStreet, Nowhere, Car, CanalStreetOnly) each carry an implied promise about how many branches are in range. The comment above them names only CanalStreet, which also reaches Lispenard Square, and Nowhere as exceptions to "one branch in range." Car, at 40.7152, -74.006, is meant to have no branch in range, probably to model a phone moving between branches. So the comment is incomplete, and someone writing a new test could wrongly assume Car sees a branch.

This is a comment-only fix and no behaviour changes. I'll list Car next to Nowhere and say "(none)" so it's clear both of them have zero branches. That's better than adding a separate comment on the Car field, because the whole picture stays in one sentence. I should still check that the tests using Car really expect no branch in range, so the comment matches what they pin down.